Tests that use the generated HonestSign test certificate fail intermittently on Mono, roughly a few runs in a hundred. The certificate is added to the current user's personal store, but sometimes the store gives it back without its private key, so signing fails. The fixture should reliably leave a usable certificate with its key in the store.

Right now the HonestSignCertificate constructor generates a 2048-bit RSA pair with BouncyCastle, builds the certificate and the RSACryptoServiceProvider key, and adds the certificate to the CurrentUser My store. It never checks what the store actually holds. On Mono the stored entry sometimes lacks its private key, probably a race or quirk in how the key container is linked. Later signing then fails at random. Since I can't fix Mono's store, I'll verify and retry. I'll move the body into a Create method that returns whether the store, reopened read-only and searched with FindBySerialNumber, holds exactly one match with HasPrivateKey.

The constructor loops up to 5 attempts. After each failure but the last it calls Dispose, which probably removes the certificate from the store and frees the key; I still need to confirm Dispose does that and can run more than once. Certificate and m_key have to become reassignable for this. If all five attempts fail, the last certificate stays keyless and the tests fail as before, which is acceptable. A test could build the fixture many times and assert that the store copy has a private key.